The purchase order form in the Einkauf area refers to three of its controls by names that say nothing about what they are: the article-number search box, the list of order lines, and the checkbox whose state is passed to the surcharge check and when adding supplier articles. Reading or changing the move, delete, edit and search handlers is slow and error-prone because nobody can tell at a glance which control is meant. These controls should carry descriptive names in every part of the form's code, and the form must behave exactly as it does today.

This part of the form holds the handlers for the order-line list: the article-number search, deleting selected lines, moving a line up or down, validating cell edits, checking received quantities, and opening an editor on double-click. All of them refer to controls through the fields sagHHFRuv9u, orHHoMqWjKj and s2jHo0iums6. The names are unclear. The only way to learn what they hold is from how they are used. sagHHFRuv9u has Text and initialValue, and its text becomes ArtNr for the browser dialogs, so it is the article-number box. orHHoMqWjKj has SelectedCYLATROObjects, setDataObjectList, getLVI, StartEditing and EditableCellColor, and it holds oLieferantenBestellung.PositionenAlt, so it is the order-line list view. s2jHo0iums6.Checked goes to checkMindermengenzuschlag and AddLiefArtikel, so it is a checkbox.

I am going to rename these three fields to tbArtNr, lvBestellPos and cbAutoVersand. That follows the prefix-plus-German-noun convention the form already uses for names like oLieferantenBestellung and oLiefArtikelSuche. I am not wrapping the controls in properties or adding helper methods. That would leave the unclear names in place and add indirection with no gain. A plain rename is the smallest step that makes the handlers readable. Other opaque names such as NC7Hwd9VwZa, EvUHwk493qO, bJGH6euD2DJ and osmHwWSxXDj stay as they are for now. I only rename what I can identify with confidence, and a later pass can deal with the rest.

Nothing in the logic changes. The placeholder check before searching stays the same. So do the single-selection guard in OnMoveUpClick and OnMoveDownClick, the num > 0 and num < Items.Count - 1 bounds, the swap order, and the reselection at num - 1 or num + 1. The tooltip placement at a quarter of the width and half the height with a 4000 timeout stays, and so do the header-ID branches 1 to 4 and 7 in the edit validation. Every reference has to move together, because one leftover old name is a compile error. That is useful: the compiler will list any occurrence I miss.

The form is a partial class, so other files must change too. The file with the article search and AddLiefArtikel uses the same three fields and gets the same rename, including the ArtNr assignments for both browser dialogs and the reset of the box to its initial value. The field declarations and the event wiring probably live in the designer file, and those need to be renamed in step. I also want to check whether the controls' Name property strings change with the field names. If anything persists layout or column settings keyed by the control name, such as saved list-view columns, renaming Name would orphan users' stored settings. If so, I should keep Name as it is and rename only the field, or migrate the stored keys.

Another edge case is anything that looks a control up by string, such as Controls.Find, resource keys in the .resx for localized text or sizes, or reflection. The compiler will not catch those, so I need to search the project for the old literal names.

For testing, a clean build is the main check. Beyond that, a manual or UI-level test should confirm that the behaviour is unchanged. Typing in the article box searches only when the text differs from the placeholder, and the reset click restores the placeholder. Moving the first line up or the last line down does nothing, and a middle line swaps and stays selected. Deleting lines reruns the surcharge check with the checkbox state. A non-numeric quantity shows the tooltip and cancels the edit. Double-click editing still starts only on editable cells in columns 1 to 3. Saved list-view layouts should still load after the rename.